Several identifiers in the farm and gacha code are misspelled or too terse to read easily. Examples are the harvesting step count field in PlotManager and the injected gacha and game service fields elsewhere. They should carry clear, correctly spelled names so the code is easier to search and maintain, with no change in behaviour.

In PlotManager, the private field holding the number of harvest steps, set to 5, is spelled m_harvestinSteps. It is read in two places. One is the filter on m_harvestingState, which fires the tractor particle slerp while the state is above 0 and below the step count. The other is StartHarvest, which seeds the state to the step count. The misspelling sits right beside m_harvestingState, so searching for "harvesting" misses it and it reads as a typo. I'm renaming it to m_harvestingSteps. Because the field is private, only those two uses in this class have to follow.

This is part of a wider naming cleanup done at the same time. In other files, cacaService becomes gachaService, the terse GameService field g becomes game, and the income and spend currency member c becomes currency. FBAppInviteCallack also becomes FBAppInviteCallback. Those renames cross class boundaries, so every referencing file still needs a look. For this file the change is a pure rename with no new logic. A compile plus a quick harvest run, checking that the particles still fire on the intermediate states and that StartHarvest still starts at 5, covers it.